Sprites whose trimmed frame has an odd width or height end up half a unit out of place. The computed frame offset for those sprites should be exact, the same as it already is for even sizes, so that trimmed sprites line up with their untrimmed frame.

When inFW is non-zero, MGSpriteBlueprint works out the frame offset from two half-widths. _fw2 uses inFW/2f, so it is a true float. _fw uses Mathf.Abs(inFX) + inWidth/2, and the height path does the same with inHeight/2. inWidth and inHeight are probably integers, so that division truncates. For an odd width or height, _fw or _fh comes out 0.5 too small, and frameXOffset or frameYOffset is off by half a unit. Even sizes are unaffected, which is likely why this went unnoticed.

The fix is to divide by 2f in both places, matching how _fw2 and _fh2 are already written. That keeps the two halves of each subtraction consistent, and it is tidier than adding casts. Taking the absolute value of inFX and inFY is not affected. A test should take an odd-sized sprite with a non-zero inFW and check that frameXOffset and frameYOffset match the exact float arithmetic. An even-sized case should also keep its current result.

Separately, delta25UI in MGTime is meant to be a quarter of deltaPUI but uses 0.5, so it gets corrected to 0.25 along with this.